The progress throttle that decides whether a task's progress report is passed on, and that can be cleared per task or entirely, gets called concurrently, because tasks report from their own threads. Its shared bookkeeping can be corrupted or read inconsistently. Calls into the throttle should be thread-safe.

IsAllowed looks up a ProgressThrottleEntry for the task and compares against TimeThrottleInSeconds and PercentThrottle. Clear drops one task's entry, or every entry when taskId is null. An unknown id changes nothing. Tasks report from threads of their own, so two IsAllowed calls, or an IsAllowed racing a Clear, can both touch the same underlying collection. That collection is probably a plain Dictionary from System.Collections.Generic, which is not safe for concurrent writes. The check-then-update inside IsAllowed also has to be atomic, or two reports could both pass the throttle.

A ConcurrentDictionary would protect individual operations but not the read-compare-write sequence. So I want whole-method exclusion, and the smallest way to get it is MethodImplOptions.Synchronized on IsAllowed and Clear. That locks on the instance. This is acceptable as long as nothing else locks this object, which still needs a check. I'll also check whether any other member of the class touches the entries and needs the same treatment. A test should hammer IsAllowed from many threads while calling Clear, expecting no exceptions. It should also check that a single task's burst within the throttle window is allowed only once.